The ToolStrip slider hosts and the controls they wrap are named inconsistently with the rest of the library's controls. The pan slider host should become ToolStripPanSliderControl and host a PanSliderControl, and the volume and audio position hosts should follow the same pattern. Callers and form designers refer to these types by name, so consistent names matter. Behaviour must not change: the host still exposes its slider through the PanSlider property and still raises pan changes.

Today ToolStripPanSlider derives from ToolStripControlHost and builds its hosted control in the static CreateControlInstance as a new PanSlider. The PanSlider property returns Control cast with "as PanSlider". OnSubscribeControlEvents and OnUnsubscribeControlEvents cast the same way to hook and unhook PanChanged against panSlider_PanChanged. The hosted class is probably being renamed to PanSliderControl as part of the same sweep, so every cast and construction here has to move with it. The host is renamed to ToolStripPanSliderControl to match, along with its constructor, just as ToolStripVolumeSliderControl and ToolStripAudioPositionSliderControl are renamed beside it.

I keep the property name PanSlider so code that reads toolStripItem.PanSlider keeps compiling. Only the type it returns changes. I could leave an obsolete ToolStripPanSlider subclass behind for compatibility. I prefer a clean rename, which means designer files, resources and any code that creates or references the old names still need a look and an update. The XML doc comments still say "ToolStripPanSlider" and "PanSlider". The local in the unsubscribe override is named volumeSlider, which is unclear but harmless, and I leave both for now. A test should check several things. A new ToolStripPanSliderControl exposes a non-null PanSlider of type PanSliderControl. Changing the pan on that control reaches the host's PanChanged while events are subscribed. After unsubscribing, it no longer does.